For this deployment the app does not refresh the porter's login details when it comes back to the foreground, and meal breaks are not limited. Both should be switched on here as per-deployment options, while other deployments keep their current behaviour.

PorterTrackingFlags is a bitfield of powers of two, and DisablePorterStatusChange at 32768 is the highest value in use. So the new resume option takes 65536, which cannot overlap an existing bit. The deployment block ORs together SendDeviceName, UseConcurrentTasks, AllowManualTaskSelectionOnAllocation and others before the iOS CallContactNumber is set. LimitMealBreaks already exists, so I only OR it in. I OR the new option in too, rather than hard-coding the resume behaviour. That keeps it opt-in for each deployment.

The resume handler still needs to check the new bit before it updates the login. That code lives elsewhere, and the meal-break code should probably get a look as well. The Android sources refer to flag names such as UI_ENABLE_SWITCH_TASK, StartOnBoot, StackedJobs and EnableMessages, and to log types Error and Normal. These do not match the enum, so I map them to the current names. A test should check that the new value is a distinct power of two and that this configuration has both bits set.